HTTP requests made through the Http class can hang indefinitely. The request's configured timeout is never enforced on the asynchronous path, so a stalled server or network leaves a request pending forever, and no error is reported back to the caller. A request that runs past its timeout should be cancelled and should surface an error the same way other failures do. Separately, the request body stream should be released even when writing to it fails.

Right now the request starts with BeginGetRequestStream when there is a post body, or BeginGetResponse otherwise. EndRequestStream writes m_post, closes the stream, and then calls BeginGetResponse. HttpWebRequest.Timeout only applies to the synchronous GetResponse and GetRequestStream calls, so none of these Begin calls is ever bounded. A stuck connection never reaches EndRequest, and m_error stays unset. Also, if Write throws, postStream is never closed.

My fix is to watch each IAsyncResult's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using req.Timeout as the wait, with a one-shot registration. When it times out, I call Abort on the request. Aborting makes the matching End call throw, and the existing catch blocks already turn that into m_error, so no new error path is needed.

I capture m_req in a local so the callback aborts the request it was registered for. I'd rather use the handle-based wait than a Timer, because it needs no bookkeeping to cancel when the operation finishes first: completion signals the handle and the callback sees timedOut false. I wrap the post stream in using so it is disposed on failure, and both the request-stream phase and the follow-up response phase get their own timeout window. This needs System.Threading.

One edge case: a Timeout of Infinite (-1) should simply never fire, which RegisterWaitForSingleObject accepts. A test should point a request at an endpoint that never answers, with a short Timeout, and check that m_error gets set instead of the request hanging.